The duplicate-name check for a new DUT profile compares the name only against files that find_valid_ini reports with a bare 0. Treat that result as the named "is a profile file" outcome it stands for, so the check stays correct and readable as the meaning of the return codes settles.

Right now the loop over AllFiles calls find_valid_ini on each entry and goes on to the case-insensitive comparison only when the result equals the literal 0. When it does, it checks TB_NEW_DUT_NAME.Text.ToUpper() against get_only_filename of that file, also in upper case, and the loop keeps going after a match. The problem is the bare 0. It hides what the check means, and if find_valid_ini now reports its outcomes through named values on rwc, the literal may no longer match the "this is a profile file" case. That would let duplicate names through quietly, or wrongly block good ones.

I'm comparing against rwc.FILE_YES, not keeping 0 with a note beside it, so the call site follows whatever find_valid_ini actually returns. The comment above the loop gets reworded to say "profile files (FILE_YES)". I still need to look at the other callers of find_valid_ini that compare against numbers and change them the same way. A test should pin down that a new name equal to an existing profile file, differing only in case, is caught. It should also show that a file find_valid_ini does not report as FILE_YES is never compared.